Generic SetProperty for "LastModifiedDate" converts the incoming value to UTC and then hands it to the LastModifiedDate setter, which converts it again. The same duplication appears across many business objects. I want each value converted once, by the setter, with the stored instant unchanged, so the UTC rule has one owner.

Today the "LastModifiedDate" case in SetProperty runs Convert.ChangeType to DateTime and calls ToUniversalTime before assigning to LastModifiedDate. According to the existing comments, the setter then applies ToUniversalTime itself. The first call returns a Utc-kind value, so the second is a no-op. The result is correct, but the work is redundant, and the comments that defend it disagree on whether an Unspecified value would shift. I drop the call in SetProperty and pass the converted DateTime straight to the setter. I don't mirror the setter's logic in SetProperty, because two conversion sites are exactly what produced the confusing comments. I also remove those comments, since they describe the old double path.

The null branch stays as it is: it writes DBNull.Value to Row["LastModifiedDate"] under Context.EntityObjectLock. The edge cases are Local, Unspecified and Utc kinds. Each should give the same stored value as before, assuming the setter really treats Unspecified as local. I should confirm that in the setter before relying on it. The same edit is needed in every business object with this pattern. A test should set each kind through SetProperty and through the property directly, assert that both give equal row values, and check that null still clears the column.